In the DeskI destination action, the not-found check and the timestamp-mismatch check each build an exception in a throwaway local variable before throwing it. This is noisy and out of step with the tidier style wanted across the platform actions. They should throw directly, with no change in behaviour.

Today, when the lookup by objId returns an empty objsInfo, the code declares notFoundException, constructs an InvalidObjectIDException with objId, and throws it. Separately, when infoObjectTimestamp differs from httpParamTimestamp, it assigns a new OriginalObjectChangedException to ex and throws that. Neither local is used for anything else, so each is just ceremony around the throw. I'll collapse both into a single throw-new statement with the same constructor arguments. The exception types, the conditions that guard them, and the fully qualified namespace on the InvalidObjectIDException all stay as they are.

The Webi_Format and Deski_Format actions get the same tidy-up of throwaway locals, so the style stays consistent. Since the exception object and the point of the throw are the same, callers and catch blocks see identical behaviour. The existing tests should still pass: an empty result throws InvalidObjectIDException for the given id, and a timestamp mismatch throws OriginalObjectChangedException.